Follow-style effects created through ResourcesHub can be requested without any direction. They then quietly get a zero vector, so an effect may not face or travel where the caller meant. Every caller of the follow variant should have to state the direction on purpose.

WaitCreateFX_Follow starts the WaitCreateFX_Wait_Follow coroutine and passes everything through, including `dir`. Right now `dir` defaults to `default(Vector3)`, which is the zero vector. A caller that leaves it out compiles fine and hands a zero direction to the follow coroutine. For an effect that tracks `starPos` and flies at `flySpd`, that is probably never what the caller wants, and the mistake is easy to miss. I want the compiler to catch it, so I am removing the default from `dir` and leaving `rotat = 0` as it is. That is allowed because `dir` still comes before the only remaining optional parameter. Checking for a zero vector at runtime would also be possible, but it is weaker: zero could be a real value for some effect, and a compile error points at each call site directly.

Any existing call that omits `dir` will stop compiling. I still need to search the project for WaitCreateFX_Follow calls and give each one a deliberate direction, keeping `Vector3.zero` only where that is actually intended. I should also look for calls that use named arguments for `rotat` while skipping `dir`. Beyond a clean build, a check should confirm that a follow effect spawned with a non-zero direction passes that direction unchanged into the coroutine.